The using directives at the top of this Velnefen.Main file do not match what the code references. PaieOutils and DUCSHelper are imported as if they were namespaces, and some imports look unused. The file should build cleanly, with only the imports it needs.

Right now the file imports AlteTra.Model.Main.PaieOutils and AlteTra.Model.DeclarationDUCS.DUCSHelper with plain using directives. Both are probably static helper classes rather than namespaces. A plain using cannot target a type, so the compiler rejects these lines. The code calls their members unqualified, so I switch both to using static. That keeps every existing call site as it is. The other option, qualifying each call with the class name, would touch far more of the file for no gain. I also drop Sage.Common.Tools.Advanced.CustomExportBmb and Valdera.Kernel.DataAccess, which appear to be unused here.

The same fix is needed in the sibling managers, which import PaieOutils, PaieOutils.AffichageProgression and DUCSHelper the same way and carry stale imports. I still need to check for name clashes. A member of a static import could share a name with something already in scope and make a call ambiguous. The real test is that the project compiles, with no new ambiguity errors or warnings.